When the GL journal entry form is opened as the Year End Journal Entry (source "YJ"), rows dated outside the current fiscal year or Period 13 are rejected as failing validation. That blocks year-end entries, which have to post against the prior year. The date-range check should not apply in year-end journal mode, while ordinary journal entries stay restricted as they are now.

The row validation loop in frmGLJournalEntry rejects any row whose DatDate falls before frmMain.g_CmpFYStart or after frmMain.g_CmpPeriod13Cutoff. It shows "Each row must have a date within the Fiscal Year or Period 13", moves the grid cursor to the DatDate cell and returns False. That is correct for normal entries. In year-end mode, though, the form is working on the closing year, so its legitimate dates fall outside the current company's range and every row fails. The form already knows its mode through bYearEndJournalMode.

The smallest fix is to skip this one range test when bYearEndJournalMode is set. I will guard that single ElseIf with Not bYearEndJournalMode AndAlso ahead of the existing Or expression. The earlier checks in the chain, such as the branch just before it, still run in both modes, and the range check is unchanged in normal mode. Swapping in different bounds for year-end mode would be the alternative, but that needs a look at which bounds actually apply, so I prefer skipping the test.

A test should open the Year End Journal Entry, enter balanced rows dated in the prior year, and confirm they post. A regular journal entry with an out-of-range date should still be rejected.